When the rollover file count is set to the default entry, the value-normalization step treats it as unparseable text and returns the error message. That blocks users from choosing the default the message itself offers. The default entry should be accepted unchanged.

Right now, the NumberRolloverFiles_PropertyName case in the normalizer casts the incoming value to a string. It skips only null or empty values. Anything else goes to int.TryParse. A negative number becomes ConstStrings.Default, and other integers are rewritten in canonical form. Text that does not parse returns the message naming the default entry as the only non-numeric choice. The catch is that the default entry is itself non-numeric, so storing ConstStrings.Default, including a default the code produced from a negative number and then saved again, falls through and gets rejected. That contradicts the documented contract.

The smallest fix is to exclude the default alongside the empty check, so the default is left as is, just like an empty value. I'll compare with a plain ordinal equality against ConstStrings.Default. Whether the match should be case-insensitive probably depends on how the UI supplies the value, and that still needs a look. I'll also update the doc comment. Tests should cover the default string passing through unchanged, "-3" becoming the default, "007" becoming "7", empty staying empty, and other text still returning the message.